When a trailer's links are written out as XML, only each link's name, address, extension and type are kept. The places where a link has already been saved are lost. Reloading a trailer then forgets what was downloaded where. Those saved locations should be written with each link.

The serializer builds the trailer XML by string concatenation. For each link it writes Name, Link, Ext and Type, each passed through HttpUtility.HtmlEncode, and closes the Link element right after Type. SavedLocations, an ArrayList of strings on each link, never reaches the output. Any saved-to paths vanish on a round trip. I'll move the closing tag so one more element follows Type. That element holds the saved locations as a single comma-joined string, encoded like the other fields. This matches the flat text style of the sibling fields and avoids nested elements that the reader would have to walk.

Edge cases: the ArrayList must hold only strings, or ToArray(typeof(string)) throws before the cast to string[] is reached. It must also be non-null, which still needs a check. A path that contains a comma will split wrongly when read back. An empty list gives an empty element. The matching reader probably needs to split on commas and restore the list. A test should round-trip a trailer with two saved locations and compare them.